When a cashier opens a debt for a new guest and types the phone with a leading plus (for example +79001234567), the payment sheet should show that number with exactly one plus, not a doubled or missing one. The guest's phone should be kept as digits only, however it was typed.

The debt path in the pay test types a bare 79001234567 into payment-debt-new-phone, taps payment-debt-create, and waits for payment-debt-confirm to become enabled. A cashier can type the leading plus themselves. If the phone is stored as typed and the view then adds its own plus when it shows the number, the guest probably ends up as ++79001234567. I want the phone reduced to digits when the debtor is created, with a single plus added only when it is displayed. I still need to check where the stored value is built and where the sheet formats it, so the fix lands in one place.

For the test, I change the typed value to +79001234567, the realistic awkward input. After confirm is enabled, I assert that some TextBlock on the sheet reads exactly +79001234567. That catches both a doubled plus and a missing one. The rest of the flow stays as it is: the payment-debt-limit check, the confirm tap, and waiting for payment-debt-override. A comment notes that the phone is kept as digits with one plus on the sheet.